The Employee-wise Attendance screen opens from the payroll gallery but does nothing useful. Picking a month and an employee does not list that employee's days, and Save, Delete and Close in the navigation bar have no effect, so a month's attendance cannot be recorded for one person. What is wanted is that choosing an employee (or pressing Show) fills the grid with every day of the chosen month. Marking days absent and typing in and out times, then pressing Save, should store the whole month: one daily row per day, plus the clock times for the days that have them.

Right now frmAttendanceEmployeeWise is a shell. Its constructor does not call InitializeComponent, and the load, lstEmp_SelectedValueChanged, btnOK_Click and navigation-bar handlers are empty and not wired with Handles. SaveData and DeleteData are empty too. The form can be opened, but choosing an employee, pressing Show or pressing Save has no effect. I am filling these in. The form keeps the chosen EmpID in a field. Both the list selection and Show go through one SetEmployee routine, so the two paths cannot differ. Save and Delete return early when no employee is chosen or no day table exists. Delete asks for confirmation before it removes anything.

This file only gets a regression test that drives the screen the way a user would, through the gallery. It inserts an employee, opens "Employee-wise Attendance", sets dtMonthYear to April 2026 and selects the employee in lstEmp. That selection alone must fill the grid's DataTable. The test marks the third row Absent and gives the fourth row an In Time of 09:00 and an Out Time of 17:30. It then finds the "Save" link inside NavBarControl1 and raises its click. SaveData shows an information message box, so I still need to check that the test run does not block on it.

The assertions fix the outcome. D_Attendance_Daily must hold 30 rows for the employee, one per April day, so the grid has to cover the real length of the month. The RESULT values must sum to 29, meaning the single absent day counts zero and every other day counts as present. D_Attendance_Details, joined back through D_Attendance_DailyID, must hold the times as full datetimes on 4 April 2026, not as bare "HH:mm" strings. This checks that the fourth grid row maps to the fourth day and that the time text is combined with that date. I compare with CDate and format the sum with CDec so provider-specific numeric and date types do not break the check.